The special race test opens the mono race preview after marking cars 2 and 3 as purchased, but it only checks the car name. It should also confirm that the preview's rating shows the player at full rating, with the current value equal to the maximum. Otherwise a regression in the rating display would go unnoticed.

Right now the test in SpecialRaceTests marks cars as purchased, clicks the first item of the UIMonoRaceChainContext, and asserts only that the preview panel's carIcon.carName.text matches the modal's car name. The rating text on UIMonoRacePreviewPanelContext is never checked. So if the rating stopped counting the owned cars, or showed a wrong numerator or denominator, the test would still pass.

I'll keep the panel context in a local, monoPreview, so I fetch it once and use it for both assertions. The rating looks like "current/max", so I split on '/' and assert that the part after the slash equals the part before it. That checks the rating is full without hardcoding a number that could change with tuning data. One edge case: if the text ever has no slash, or extra whitespace around it, the index or the comparison fails. That is acceptable, since a failure there points to a format change worth noticing. No other code needs to change.